The saturation and overspeed warnings (torque saturation, voltage saturation, overspeed) sometimes flicker off while the condition is still active, because a pending hide can run even though a fresh register update has just re-armed the warning. The global alert register also does not report its fields as it should. On top of that, the check that decides whether detailed exception information is available stops early and leaves field objects undisposed. I want each warning to stay visible for as long as its condition persists, all global alerts to be reported, and every field object to be disposed.

HideTorqueSat, HideVoltageSat and HideOverSpeed are timer handlers that clear the matching Visible flag and Text. The update path probably restarts m_torqueSatTimer, m_voltageSatTimer or m_overSpeedTimer whenever the registers still show the condition. The handler can already be queued when that happens, or it can start running just before the restart. Either way it hides a warning that was just renewed, and the user sees a blink. I plan to take m_lock inside each handler and return early if the timer is Enabled again. An enabled timer at that point means someone re-armed it after it elapsed, so the condition is still live. I also considered marking each elapse with a sequence number or timestamp, but checking Enabled reuses state the timer already tracks. This only closes the race if the code that restarts the timers and sets the Visible and Text properties holds the same m_lock. I still need to confirm that, and add the lock there if it is missing. It also depends on the timers being one-shot, which I should check too. If one auto-resets, Enabled stays true after it elapses and the warning would never clear.

In the global alert register loop, CheckField is called with 48 as its second argument. That value looks wrong for this register, and it probably causes the global alerts to be skipped or misread. I will pass 0. Before I do, I need to read CheckField to be sure what that argument controls, and to make sure 0 is right for the global register and not only for the per-motor ones.

UpdateDetailedExceptionsAlert returns from inside the nested loop on the first field that is set and has a non-empty FullDescription. That return skips field.Dispose() for that field and for every field left in the enumeration. I will record a match in a local found flag and let the loops finish, so every field reaches Dispose. After the loops, if found is set, the method sets ExceptionDetailsAvailable, raises OnPropertyChanged, and returns before it goes on to the later checks. The visible behaviour stays the same; only the cleanup changes. I should still check whether that loop has other early exits that skip Dispose.

Tests should cover three things. First, a warning stays visible when its timer is restarted just before or while the hide handler runs, and it clears once the timer is allowed to lapse. Second, a field set in the global alert register shows up in the error lists. Third, when several fields qualify in UpdateDetailedExceptionsAlert, ExceptionDetailsAvailable becomes true and every enumerated field is disposed.